The data-update-tracking lookup is gaining a service tool argument so that tracking rows can be scoped per service tool. The BreakFixCauseLocalization download still looks up its tracking row by data type alone. It needs to keep resuming from and saving the same global tracking row as before, with no service tool involved, and it must build against the new lookup.

This process asks the tracking process for the BreakFixCauseLocalization row in two places. The first is before the batched download, where it reads the last sequence number to resume from. The second is after saving, where it either finds that row or initializes a new one and then writes highestSequenceNumber into it. Both calls pass only the data type to GetByTypeAndServiceTool. Now that the method takes a service tool as well, every caller has to state which tool it means. Break-fix cause localizations are not tied to any tool, so I pass null. I could add a one-argument overload instead, but that would hide the scoping choice. Passing null explicitly matches the other sync processes being updated the same way.

Both call sites must pass the same value. If they differ, the read and the write could resolve to different rows. Then the tracker never advances, or a second row for the same data type gets created. I still need to confirm that the implementation treats null as "no service tool" rather than "any tool". If it means "any tool", FirstOrDefault could pick up a row scoped to a tool. A test should seed a row with this data type and no service tool. It should check that the download starts from that row's SequenceNumber. After the save, exactly one such row should remain, holding the new number.